The AutoImport sync code still lives under the old TELLAVEL.OS root namespace and imports the Abstractions types from it. The wider codebase is moving to the TA root. Every file needs to follow that move so the projects keep compiling and stay consistent.

The ImportFileManagerBufferOperator file declares itself in TELLAVEL.OS.AutoImport.Sync. It pulls in Const, Configs, ImportParams, Sync and Models from TELLAVEL.OS.AutoImport.Abstractions. Once the Abstractions assembly and the rest of AutoImport move to the TA prefix, those usings stop resolving. The class would also sit in a namespace that no longer matches its sibling files. The fix is purely mechanical: swap the TELLAVEL root for TA in the usings and in the file-scoped namespace. The class body and logic stay as they are. Helpers.Serializations, Microsoft.Extensions.Logging and BelsaNia.Interfaces.SystemInfo are not part of the rename and stay untouched.

A global using or alias would only hide the mismatch, so I'm not using one. The same rename has to land in the watchers, AutoImport, AutoImportStarter, OldErrorFileHandler and the PerformCommands transport code. Any DI registrations or reflection that use full type names still need a look. The real check is that the solution builds and the existing tests, with their namespaces updated too, still pass.